The date-picker widget creates its calendar popup as a separate modal toplevel window. When the widget is destroyed, for example when its containing dialog closes, that popup window is left behind. It should be cleaned up together with the widget so that orphaned windows do not pile up.

Right now the widget builds CalendarWindow in its constructor. It positions the window at the mouse, makes it modal, and hides it on focus-out through on_CalendarWindow_focus_out. Because CalendarWindow is its own toplevel and is never packed into the widget's hierarchy, destroying the widget does not reach it. Hiding it only makes it invisible. The GTK window and everything inside it, the viewport and the calendar, stay alive after their owner has gone.

The simplest fix is to subscribe to the widget's own Destroyed event in the constructor and call CalendarWindow.Destroy() from that handler. Setting a transient parent would probably not solve this, because the popup would still need its own cleanup. A test should destroy the widget and confirm that the calendar window is destroyed too, including when the popup was never opened and when it is still showing.